The static field named MouseButtonState is misleading. It does not hold which button is pressed. It is a mode flag, and 5 means the pointer is over a menu item, so a left click should act as Enter. The field needs a name that says what it is, so readers stop misreading the click-to-Enter logic. Behaviour must stay exactly the same.

Right now MouseDown receives the real button in mb. It turns a left click into Chr(13) only when the field equals 5, and then it resets the field to 0. The two menu loops, one calling menusl(13) and one calling menu_per(4), set the field to 5 when the pointer moves onto a new item. So the field records the state of the menu, not the mouse button. Its name invites confusion with mb, and the comment near the menusl site has to explain what 5 means. I'll rename it MouseMode. This fits the broader cleanup that is giving the table classes descriptive names.

This is a pure rename. I keep the value 5, the reset to 0, and the condition mb == 1 as they are. I'm not adding a named constant here, to keep the change minimal. I need to update every reference: the declaration, both lines in MouseDown, and both menu sites. I also need to search the project for any other uses, probably none. A test should confirm that a left click over a hovered menu item still produces Enter, and that a click elsewhere does not.